The HP bar misbehaves. The first value given to setHP should appear at once, but it can animate in instead. And when the HP changes again while the bar is still animating, the bar jumps back to an older value before moving on. The bar should always animate smoothly from whatever it is showing right now.

In setHP, the branch that shows a value at once depends on m_hpLast being -1. Awake sets m_hp and m_hpDisplay to -1 but never sets m_hpLast. So m_hpLast keeps its field default, which is probably 0. The first call then misses the "show at once" path and animates. The fix is to initialise m_hpLast to -1 in Awake, next to the other sentinels.

The else branch resets m_t and picks a new m_interval, but it leaves m_hpLast alone. The animation probably interpolates from m_hpLast toward m_hp. If a new value arrives partway through, the bar snaps back to the old start point. I'll set m_hpLast to m_hpDisplay before restarting, so the tween starts where the bar visibly is, and I'll reword the comment to match. I'll leave the forced path as it is.

Tests should check three things. The first setHP displays immediately. A second call during an animation continues from the current display. A forced call still snaps.